When a boss fight ends, nothing outside the monster system learns of it. It ends either by the boss dying or by its timer running out. The tutorial and other features need to react to leaving a boss, and to a boss's timer expiring, so they can advance their steps at the right moment.

Today MonsterSystem handles a dead monster by hiding it, clearing ActiveMonster and invoking SpawnMonster after nextMonsterDelay. In Update, when BossTimeLeft reaches zero, it sets IsBossFailed and spawns a new monster. Neither path tells anyone else. GameManager is gaining an OnLeaveBoss event and a LeaveBoss method for the tutorial to listen to. So I call LeaveBoss from both exits: in the death handler when deadMonster.type is Monster.Type.Boss, and after the timer-expiry respawn. Routing through GameManager keeps one place for "left a boss", instead of listeners subscribing to MonsterSystem for two separate cases.

The timer case also deserves its own signal, so I add an OnBossTimerExpired event carrying the monster. I fire it before SpawnMonster, while ActiveMonster still refers to the boss. A test should check a few things. LeaveBoss fires exactly once per boss exit, on death and on timeout. It does not fire for ordinary monsters. OnBossTimerExpired receives the boss rather than its replacement.